The enum members used across the delivery integration service are inconsistent. OrderType uses all-caps members (DELIVERY, TAKEOUT, INDOOR), and StatusItemsOrderIntegration uses names like NOTFOUND, OK and Solved, which do not say what the status means for the person reviewing an order. The enum members should follow the usual PascalCase convention and have names that describe the integration state. Consumers and the review UI should be able to read the status without guessing.

When this file maps an incoming order, it switches on the delivery type and assigns OrderType.DELIVERY, TAKEOUT or INDOOR to the pedido. It then sets STATUSITEMS to NOTFOUND if FAULTITEMS has any entry and to OK otherwise. Another service marks a fully reviewed order as Solved. These names are shouting-case, or they describe the mechanism ("not found") instead of the outcome. I am renaming the members in the domain enumerators to Delivery, Takeout and Indoor. For the item status I am choosing meaning-bearing names: PendingReview for an order with unmatched items, AllIntegrated when every item matched, and CompletedByUser when the reviewer has cleared every fault item. A straight casing fix (NotFound, Ok) would be simpler, but it would keep the ambiguity, so I prefer the descriptive names.

The decision logic stays the same: a single unmatched item or sub-item still makes the whole order pending. I am updating the comment to match. Every reference has to move at once. That includes the review service, anything that filters or queries on these statuses, and the UI labels. I also need to check how the enums are persisted. If they are stored or serialized as strings, existing rows and JSON payloads would break. If they are stored as integers, the underlying values must not change, and I should verify that. In the same sweep the logger's named argument changes from callerFunction to memberName. A test should pin down that an order with fault items gets PendingReview, that one without gets AllIntegrated, and that each delivery type maps to the right OrderType.